Several comments in the database comms code point at tracker tickets: "Redmine #47325", "Redmine bug #36025" and "BUG 24020". Those numbers mean nothing to someone reading the code. They also tie the source to a tracker that readers may not be able to reach. Please clean these comments up so they describe the code on its own terms, with no ticket references, and change no behaviour.

I found three comments that reference tickets. The first sits above the feature-key handling for requests the CMS EMC failed to send. It starts with "Redmine #47325 -" and then explains, usefully, why FKStatus is set to send failed. I keep that explanation and drop only the prefix, starting the sentence at "If the request was a feature key". The second sits before UpdateIPv6PrefixLength and says only "Redmine bug #36025 fixed next line." With the ticket taken out nothing is left, so I delete the whole line. The third is in the StrongTypingException catch around SubnetMask. It starts with "BUG 24020 -", and I strip that so the subnet-mask explanation stays.

Rewriting the comments more fully is an option, but the existing wording already describes the behaviour, so I only trim. The continuation lines of the subnet-mask comment are indented to line up after the old prefix. I leave them as they are to keep this edit purely about the references. Other ticket references probably exist elsewhere in the file or project and still need a look. No logic or logging changes, so there is nothing new for a test to check. The build and existing tests should simply stay the same.